The pre-split and the add-model-to-split endpoints give wrong results. When a shop has several earlier prepared lines for the same size, PreEclatement counts only one of them, so it over-allocates to that shop. Stock pools for different articles and collections can share a key and be mixed up. ModelePreEclatement adds a critmod again even when it already has a live pending split, and it gives the caller no way to find the draft it created. A shop that already has its quantity should get nothing more. Adding a model should skip critmods that already have a draft. A successful call should return the new tmpmodele number.

In PreEclatement, the loop over sizes builds a stock-pool key named tailleclef. It takes the article number and appends the collection number directly when nbcol is at least 1. The comment's own example, article 512 in collection 7, gives "5127". That same string is the key for article 5127 when nbcol is below 1, and also for article 51 in collection 27. Two unrelated pools can then share one dicstockmax entry, and whichever row seeds it first wins. I will put a "-" between the article and the collection. The key stays a plain string, and the keys for the no-collection case, such as "512", keep their current form.

The real miscount is in the query that reads earlier prepared orders. It returns one row per mvtdet line, with m.code_magasin, d.qt_cde and d.no_article. The callback builds the key from the shop, the size and the critmod, and seeds dicEclat only if that key is absent. A shop with two earlier lines of 1 each therefore registers 1 instead of 2, and the split gives it more than it should get. I could add to the dictionary value in the callback instead. Summing in SQL is simpler, though: I group by m.code_magasin and select SUM(d.qt_cde)::int. The cast matters because the callback reads column 1 with GetInt32, and a SUM over an integer column would otherwise come back as a wider type. no_article is never read, so I drop it. The seed-once guard stays, because dicEclat may already hold the key from an earlier pass, and later rows should keep what is left.

In ModelePreEclatement, the query LEFT JOINs tmpmodele on the critmod with no filter. Any row, even a quarantined one, makes column 1 non-null. When it is non-null, the code writes it into noTablePrepare, and the comment admits the row is still added because NoNouveauCritmod stays null. There are two faults here. The duplicate is not prevented, and noTablePrepare is clobbered. I will restrict the join to tm.quarantaine = 0, so that only live drafts count, and put the value into NoNouveauCritmod instead. That way the critmod is treated as already handled. I still need to confirm that the loop over listcritsansEclatement really skips entries whose NoNouveauCritmod is set.

The method currently returns only the collected messages. Callers, and the tests, need the number of the draft just created. noTablePrepare is probably assigned when the tmpmodele is inserted further down, and I need to check that. So I will return noTablePrepare as a string when it has a value, and fall back to sb.ToString() otherwise. The summary must then say that the method returns the new tmpmodele number, and is empty when nothing is created.

The property parsing uses a try with an empty catch. If the parse throws after isMagasin has been set, the later code would act on a half-parsed target with a bogus index. Setting isMagasin to null in the catch means no property is applied when the list string is malformed. I leave the out-of-range index check as it is.

For tests, I want one case where a shop has two earlier lines of 1 for size S on an earlier order, receives 4, and has two shops asking for 2 each. The shop that already has 2 should get 0 and the other should get 2. The ModelePreEclatement test should use fresh critmods and read back the draft by the returned number. A second call for the same critmod should create no new row.